Two test classes each keep their own private helper for selecting rows in the main list the way clicks do. BrowseTest's version takes only one index, and EditTest's takes several. These copies can drift apart. The tests should share one helper that behaves identically everywhere.

Right now BrowseTest has a private Click(TmpIndex). It clears the selection on Program.Main.JkDataView1, marks the one row, and sets SelectIndex to it. EditTest has a private SelectRows with a ParamArray that does the same thing for several rows and uses the first index as SelectIndex. For a single index the two helpers do exactly the same thing, so Click is just the one-row case of SelectRows. I want one public SelectRows in the shared Library test module, documented to say the first index is the row clicked last. Both private copies can then go. Click(1) becomes SelectRows(1).

I could have kept the name Click and added an overload for several rows. But SelectRows already covers both cases and matches the name EditTest uses, which keeps the churn small. Calling it with no indexes would throw when it reads TmpIndexes(0). That is acceptable for a test helper, and neither caller I'm changing does it. EditTest's calls should still resolve through the module without edits, but that is worth a quick check. The browse test still pins the behaviour: after the selection, the song name and singer fields are filled and the player URL points at the file.